Every screen-level test fixture currently builds the main scene and then wires up its own popups by hand: Attend, Tip, BuyGold, the DateMarble popups, FestivalStart, EpisodeSelect, the buy popups and others. Each fixture wires a different subset, so tests see a scene that does not match the real one and duplicate fragile child-path setup. The built main scene should already carry every popup the game uses, so fixtures can simply build it and run.

Right now the ScreenTest base constructor starts the server, calls MainScene.Build, and then fills in popups itself. It sets several Popup fields by name through reflection (Attend, Tip, BuyGold, DateMarbleStart, DateMarbleDice, DateMarbleGold). It adds FestivalStart, EpisodeSelect, BuyLook, BuyManItemAnswer, BuyManItemLook and DateMarbleNextPrev with their child paths, and it attaches DateMarbleNextPrev_Event by hand. Other fixtures, such as the coupon/billing and title-bar tests, do the same kind of wiring with different subsets. The root cause is that MainScene.Build creates only the Notice popup, so each test patches in whatever it happens to touch.

I am moving all of that into MainScene, into one routine that creates every popup Popup names, with the children OpenPopUP and each popup's script read. Once that is in place, this fixture can drop its block and keep only the server start, the build, and the scene-name loop. I prefer this to a shared helper in the test base class. Build itself also needs the popups, for example to hand StartMain its GoldEvent_Event, and fixtures that do not derive from ScreenTest want the same scene.

Before I delete the block, I need to confirm that MainScene's version still produces the same child paths and still attaches the DateMarbleNextPrev event script. Otherwise the existing screen tests lose coverage without anyone noticing. Tests should pin down that the built scene exposes each popup with its expected children, that the screen tests keep passing without local wiring, and that no engine exceptions come up.